The updater test sets the fake update readme to announce version 3 and never puts it back. Later tests, including the one that shows Form1, which runs its own update check, then see a newer version and get an unexpected prompt. The test should leave the readme reporting nothing newer, even when it fails.

Right now the test ends by setting Ui.UpdateReadme to version 3, posting getNewVersion, clicking "No" on the "Version 3 is Available" dialog, and asserting that AUTOCLUSTER-NEW.exe was not written. Ui.UpdateReadme probably acts as shared state for the whole test UI. So once this test finishes, or fails partway, the readme still says version 3. When Form1 is shown later it runs its own check, finds version 3, and probably pops a prompt nothing answers, so unrelated tests stall or break.

I'll wrap that block in try/finally and set the readme back to version 1 in the finally. Resetting only at the end would be skipped if the click or the assertion throws, and that's exactly when leakage does the most harm. Version 1 is chosen so that Form1's check finds nothing newer. A test that shows Form1 after this one should pin down that no update prompt appears.